When the upgrade code's registry key exists but has no values, the installer crashes instead of treating the product as not installed. Separately, a failed Config.xml restore is silently swallowed, so the user never learns that their settings were not restored.

Right now, once the upgrade-code key is found, the check reads reg.GetValueNames() and takes names[0] unguarded. A key with no values therefore throws an index error before the existing ProductCode.Length > 0 test can run. I'll default to an empty string when the array is empty. That way the existing length check already routes the case to "not installed", and I don't need a separate early return. The sibling installers have the same pattern and need the same guard. In one of them the comment about an empty key throwing also has to be reworded.

The config restore wraps its work in a catch (Exception) with an empty body, so a failure leaves no trace. I'll log ex.Message with Name, then show a warning box naming configLocFile and tempConfig so the user knows where the saved copy is. The box is shown even during a silent pass, because the master installer's window is still open. Whether the return value on failure is still correct needs a look. Tests should cover an empty upgrade-code key and a forced restore failure.